The field-report repositories, and the job spec section lookup, still cast paging and job values that are probably already the right type. The casts add noise and could hide a silent narrowing if a type ever changes. The code should read plainly, with paging behaving exactly as now.

In this visitor-with-contacts query, take is worked out as int.MaxValue when dto.Take is 0, and as (int)dto.Take otherwise. That value then goes into OrderByTerms together with dto.Skip. The DTO's Take is probably declared as int, which would make the cast a no-op. A cast like that does nothing today. If Take were ever widened, it would truncate quietly instead of failing to compile, so I would rather drop it than keep it. I keep the ternary as it is. Zero still means no limit and becomes int.MaxValue, and any other value, negative ones included, passes through as before.

The same expression appears in the weather, material, event, equipment, payroll and labor repositories, including their prefill-previous queries, so I change them all together. The (decimal?) cast on JobIndex in the job spec section call goes the same way. If the build succeeds, the types line up. One sibling comment says the value "is cast to int", which no longer matches the code, so that comment needs a look. A test should pin down two things: Take 0 reaches OrderByTerms as int.MaxValue, and a nonzero Take arrives unchanged.